Every event raise in the probe event hub is currently written as OnCriticalError(...), and only the argument type decides which event actually fires. In the Cutometer code this means an ordinary averaged measurement, each live data block and the end-of-measurement notice all read as "critical error", which misleads anyone reading or changing the code. It also hides mistakes: a wrong argument type would quietly raise the wrong event. Each raise should be named after the event it fires, so the call site alone shows what subscribers receive. Runtime behaviour must stay the same.

In this Cutometer code there is a private helper, OnCriticalError(Probe, ProbeError), that forwards to _broadCast?.OnCriticalError. The same name is then used directly on _broadCast for every CutometerMeasurementEventArgs: the failure step when the averaged value cannot be formed, the averaged mean, the failure step on the first raw-data error, every data block carrying sec, msec, messwert and state, and the End step for both the 0xB4 path and the path where RequestStartMeasurement is false. The Broadcast class documents this on purpose. Its summary says that every raise is written OnCriticalError(...) and that the argument type tells which event it raises.

That convention causes the confusion. In each case the compiler picks the right overload, so nothing misfires today. But a reader scanning the measurement loop sees a stream of "critical error" calls on the normal path. Someone adding a new event-args type can easily route it through an overload they did not intend. Nothing at the call site shows that a ProbeError goes to the ProbeError event while a CutometerMeasurementEventArgs goes to the measurement event.

I am giving each Broadcast method the name of the event it invokes: OnProbeError, OnProbeMeasurement, OnCalibrationMeasurement, OnCalibrationResult, and for the Cutometer args OnCutoMeasurement, with OnCutoMiniMeasurement for the mini variant. I considered a single generic raise method, or keeping the overloads and adding comments. I rejected both because they keep dispatch implicit. With distinct names, the compiler refuses an argument of the wrong type instead of silently choosing another overload. The Broadcast summary comment then needs to say that each On... method raises the event of its name. Here I also rename the local OnCriticalError helper to OnProbeError so it matches what it forwards to.

The behaviour has to stay identical. The conditions around the raises remain as they are: `_broadCast != null && firstErrorDetected` before the data-block and End raises, the null-conditional on the others, and the ordering comment saying air control starts only after the averaged value is sent. Only the method names change, so the argument objects, the step values (Failure, End), the buffer and the Probe assignment all stay untouched. Because every overload disappears under its old name, a missed caller will fail to compile rather than misroute, which is what I want.

Other files change with this one. The Cutometer mini probe raises errors and CutometerMiniMeasurementEventArgs the same way. The hardware adapter in the Hardware namespace has its own OnCriticalError helper and raises calibration results, calibration measurements and plain probe measurements through the old name. All of these move to the new names. Any further callers in the project still need a look. The build will point to them, since the old name no longer exists.

For tests, I want to confirm that each raise reaches its event with the same argument object as before. That means a Cutometer failure step and an End step arrive on the Cutometer measurement event, not on ProbeError. A probe error arrives on ProbeError with the probe and error intact. A simple probe value in calibration mode reaches CalibrationMeasurement, while a normal one reaches ProbeMeasurement. The Broadcast methods are internal, so how a test reaches them probably needs checking. Driving them through the probe classes with a fake port, subscribing to the public events, would likely cover it.